Several names in the inline-hint code say nothing about what they hold: a thread called `t`, a leading-whitespace string called `msWs`, a split hint called `pattern`, and a pattern variable called `exceptionX`. A few methods also store a value in a local only to return or yield it on the next line. This makes the adornment and tagger code harder to read and review. The wanted outcome is clearer names and plainer returns, with behaviour left exactly as it is.

In InlineAdornmentManager the constructor starts an STA thread stored in `t`, and its only job is to register the manager in the text view's properties. I rename it `registrationThread`. The insert path computes the whitespace before the caret into `msWs`, which becomes `leadingWhitespace`. In this file it is computed and then not used in the lines I have in front of me, so I still need to check whether the rest of that method reads it. `CreateHintTextBlock` builds a TextBlock into `hintTextBlock` and returns it straight away, so it can return the object initializer directly. These are renames and inlinings only. The thread is still started the same way, the Regex and Split calls stay the same, and the TextBlock keeps the same properties. I rename instead of deleting the whitespace computation because removing code is beyond what a cleanup pass should decide.

The same names appear in sibling files, so I handle them together for consistency. In the tagger, `msWs` becomes `leadingWhitespace`, including where `CreateTextBlock` uses its length to trim continuation lines. The tag span is yielded directly. In the command handlers, `pattern` becomes `hintLines`. In the commons helper, `exceptionX` becomes `domainException` and the version local is inlined. There is no new behaviour to test. The existing checks on hint insertion, the line counts that feed the logged `num_loc` figures, and error logging should pass unchanged, and a build confirms no reference was missed.